Several desktop programs each carry an identical private helper that closes their local WCF service hosts, aborting a faulted host instead of letting BeginClose throw. Because the logic is copied into every program, a fix in one place is easily missed elsewhere. It should live in one shared place.

Right now this Core class has a private static Close(ServiceHost). If a host's State is Faulted, it calls Abort. Otherwise it calls BeginClose with EndClose as the callback and does not wait. The same helper, with the same doc comment, appears in the Synchronize, Studio, Profiles and TelviLia cores. I want one public extension method, CloseOrAbort, in TellaLin.Core.Services, and each shutdown sequence will call it on every host. Every one of these projects probably already references that assembly, but I still need to check that, and also check that the needed using directive is present wherever the helper is called.

I'll make the extension method work on ICommunicationObject instead of ServiceHost. State, Abort, BeginClose and EndClose are all defined on that interface, so the method will cover any channel or host. The behaviour stays the same: a faulted host is aborted, every other host starts an asynchronous close that nobody waits for, and the hosts are closed in the same order as before. A test should check two things. A faulted object gets Abort and never BeginClose. A non-faulted object gets BeginClose, and EndClose later runs on the async result it returns.